The wall-lock check uses out variables named `value2` and `value3`, and those names do not say whose lock state they hold. The code should name them after the wall each one belongs to, so the locking condition reads clearly and is easy to maintain. Behaviour must not change.

Here a wall counts as locked if `WallLockedDictionary.Locks` marks either `p_Wall` or `neibourgh`, its neighbor at the far corner, as locked. The two `TryGetValue` calls write into out variables called `value2` and `value3`. Those numbered names seem to be left over from a series of generic temporaries. They carry no meaning, and a reader has to check which call each one comes from before the `lockedWall || nextWallLocked` test makes sense. Other files in the same area are being cleaned up the same way, with names like `points1` and `old1` becoming descriptive ones.

I am renaming them to `wallLocked` and `neibourghLocked`, after the walls they describe. I keep the existing `neibourgh` spelling so the new name matches the variable it comes from. Both variables are declared inside their own expressions, so nothing outside this block refers to them, and the null guard on `neibourgh` stays as it is. Because this is a pure rename, no new test is needed. The existing behaviour should still hold: a wall is treated as locked when either it or its neighbor is marked locked.